In the object form of SecretReferenceJsonConverter's Read method, the local that holds the "$secretRef" value is called `shortPath`. That name suggests an abbreviated or different kind of path than the one SecretReference holds. It should be renamed so the code reads accurately, with no change in behaviour.

When Read meets a StartObject, it walks the properties. For a property matching SecretRefPropertyName, compared case-insensitively, it stores reader.GetString() in `shortPath`, and it skips every other value. If the same property appears twice, the later value overwrites the earlier one. At the end it returns null when the value is missing or empty; otherwise it builds a new SecretReference from it. Nothing about the value is "short": it is passed straight to the SecretReference constructor. The name `shortPath` therefore misleads readers into looking for some expansion step that does not exist.

I'm renaming the local to `secretPath`, which matches what it carries. The rename touches only the declaration, the assignment and the return expression. The string-or-object handling, the null-on-empty rule and Write all stay as they are. Because the local is private to the method, no other file needs to change. Existing tests that round-trip both the string and object forms should keep passing unchanged, which is all this rename needs.